To hand shipments to NeoShip, the service needs two conversions it does not have yet. VELVALOR keeps a street and its house number together in one field, such as "Hlavní 123/4a", while the NeoShip address needs them apart. Our state names or codes also have to become NeoShip V1 state IDs. Without both, parcel addresses cannot be filled in correctly.

Two private helpers will do this. For the street, I trim the value after concatenating it with "" so that a NULL from the database turns into an empty string. The house number is the last whitespace-separated word, and only when that word starts with a digit. A lazy first group followed by a final digit-led token handles "Hlavní 123/4a" and also "Náměstí 28. října 5". When nothing matches, as with a bare street name or a village with no number, the whole text becomes the street and CisloDomu is "". A NULL gives both empty. I return the existing UliceData structure so callers get both parts.

For the state, I walk iNeoshipStaty and compare case-insensitively against name, code and isoCode, so "CZ", "cz" or "Česká republika" all resolve. Each field gets the same concatenation trick, so a missing code is not a problem. If the list is not loaded yet, or nothing matches, I return "" rather than throw, and callers have to treat that as "no state".

Tests should cover NULL, a street with no number, a number with a slash and letter, a multi-word street, a mixed-case code, and the unloaded list. Where iNeoshipStaty gets filled still needs a look.